The header-row and field-row code in this control is hard to read and review. Return values are captured into locals that are never used, the event bounds are re-read several times for no reason, and one comment justifies this with a claim about helpers taking the rectangle by reference that the surrounding code does not bear out. The null-check comment in AddCategoryRow also says "provider" when it means the section. I want this tidied so the code says only what it does, with no change at all to rows, order, expansion, icon placement or removal behaviour.

Each place that builds rows stores a return value it never reads. The field row is kept as index from rows.Add(editorRow). The same happens with categoryIndex, groupIndex and the two index variables in the category and group paths. In the icon-click handler, result holds the bool from field.sections.Remove and is never read. These locals add nothing. They make a reader wonder whether a position or a success flag matters somewhere, and it does not. I will keep the calls exactly as they are and drop only the assignments, so the side effects stay the same: adding to the VGridRows collection, and removing the matching ItemSection found through HeaderRowMatch.Matches.

The header painting code is the noisier part. It copies e.Bounds into bounds and then pulls boundsSize out of it only to read Height. It then reassigns bounds from e.Bounds three more times. It also creates an empty Rectangle for textBounds and immediately overwrites it. The comment says this re-reading guards against helpers that take the rectangle by ref. Between those reads, though, only arithmetic on textWidth and iconLeft and the construction of textBounds run, and nothing receives bounds by reference. Because bounds is a local copy of a struct, it cannot change underneath us in that stretch. I will read e.Bounds once, take side from bounds.Height, build textBounds directly, and delete the misleading comment. The later uses of bounds.Location and bounds.Top then see the same value as before. Code further down that still reads bounds also gets that same single copy. It probably never reassigns bounds through a helper, but I want to check the rest of the method to be sure.

There are other ways to do this. I could keep the repeated reads and just fix the comment, or pull the geometry into its own method. Keeping the reads leaves the noise that makes the layout hard to follow. Pulling out a method changes structure in a pass that should be purely subtractive. A straight collapse keeps every ConfigStream.UncheckDisk and ConfigStream.ub lookup in the same expression and the same order. So textWidth, iconLeft and row.rect come out the same, and the icon keeps its square, height-derived size.

I need to watch the call order. The reads of BaseLibNet2020.ConfigStream values stay where they were relative to each other. I am not removing any call to them, only locals that held unrelated results. In the removal handler, field.ReadValue still runs before the header row is detached and the section removed. The result of Remove was never acted on, so dropping it does not change what happens when no section matches. Find then returns null and Remove simply reports false, just as it did before.

The comments need the same care. In AddCategoryRow the null check is on section, so the comment should say section and not provider. This matches the HeaderRowMatch.Matches parameter, which is being renamed to section in the sibling file, and the ItemSection doc, which now names CreateHeaderRow. The other control's paint method gets the same treatment: one read each of Padding and ClientSize and the same drawn lines, plus a corrected comment saying the minimum applies to the column count. I am keeping each comment consistent with what its code actually computes.

No test should see a difference. A check that builds a grid from fields with nested sections and groups should give the same row tree, expansion state and focus options before and after. Painting a header row should give the same row.rect for a given bounds. Clicking a header icon should still remove that section's header row and matching ItemSection, and leave the others intact.